The report screens that build their grid columns in `InitRptGridColumns` still describe each column with the old column-descriptor class. That class has been renamed across the client, so these reports no longer line up with the rest of the code base. They need to use the renamed descriptor class.

Each report's columns must come out exactly as they do today: the same data fields, captions, display fields, type names, rounding settings, column types, visibility and order. Users should see no difference. This matters because these grids feed the user's saved column layout, and any drift would break existing layouts.

This report's `InitRptGridColumns` builds a `List<FzDrpColumnBase>`. Each entry carries the column's DataField, IsVisible and a ColumnType string taken from `typeof(...).ToString()`. The entries cover customer, branch, the three product categories and product, the eight assist fields, colour and size, and then the numeric and percent columns. The list goes to `FzDrpGridUtils.AppendColumnByUser(grid, data)`, which probably merges it with the user's saved column choices. The descriptor type is now `TorvoDexColumnBase`, and this file, like its sibling reports, still names the old type.

The change is a mechanical rename at the declaration and at every `new` expression. I leave every initializer value exactly as it is. That includes the Chinese captions, the `DalreMex.AppUtils.DataDigits.Digits_Qty` and `Digits_QtyRound` references on the sale quantity column, and the column-type strings for `XWBaseInfoColumn`, `NumberColumn`, `XWNumberColumn` and `PercentColumn`. One sibling report notes that DataField values are matched against the query's show-field lists and must stay lowercase. That is a reason not to reformat or "tidy" anything while I'm in here. Mixed-case fields such as `saleTotal` and `price_taxTotal` also stay exactly as they are today.

One option is to keep the old name alive as a subclass or alias and leave these files alone. I'd rather not. A lingering second name for the same concept invites new code to pick the wrong one, and the sibling reports are being moved to the new name anyway. Changing this file the same way keeps all the report screens consistent. The call to `FzDrpGridUtils.AppendColumnByUser` keeps its current name. I still need to check that its parameter type has been moved to accept a `List<TorvoDexColumnBase>`. If it still expects the old element type, a generic `List<T>` is invariant and this call will not compile.

Several sibling report files also gain a `using DataGrid = Galbenia.Windows.Controls.DataGrid;` alias. That is probably because they import both the System and Galbenia control namespaces and otherwise hit an ambiguous `DataGrid`. This file's using block still needs a look to see whether the same ambiguity applies. If it doesn't reference `DataGrid` or import both namespaces, it needs no alias. Beyond that, every other report that constructs the descriptor has to be swept in the same pass. A single leftover reference to the old name will break the build if the old class is gone, or quietly keep two types in play if it isn't.

There are few edge cases, because nothing behavioural should move. One worth checking is whether anything inspects the descriptor's runtime type name, for example when serialising saved layouts. A rename would then change stored or compared strings. The ColumnType values here are the grid column types, not the descriptor's own type, so they are unaffected. Still, I should confirm that persisted user layouts don't key on the descriptor class name.

A test should build this report's grid and assert that the resulting columns match the current ones. It should check the same DataField, ColumnName, caption, display fields, TypeName, column type and visibility, in the same order. It should specifically cover the qty column's decimal scale and round mode, and the two percent columns. A compile-level check, or a search for the old class name across the solution, makes sure the rename is complete.